The HTML report keeps its own German and English lists of column headers, and those lists copy the ones the export code already defines. If someone renames, adds or reorders a column in the export, the HTML report can quietly drift out of step. The headers should instead come from one place, so the HTML report always shows the same column names, in the same order and number, as the other exports in both languages.

HtmlReportService has two private arrays, GermanHeaders and EnglishHeaders. Build picks one of them by the german flag and writes each entry as a th cell. ExportService has private BaseHeaders and EnglishBaseHeaders with the same thirteen entries, from "Nutzen"/"Use" through "Serverzeit (lokal)"/"Server time (local)". Its comment says both arrays must keep the same length and order because that one place sets how many base columns exist. Having a second copy in the HTML service goes against that comment. Nothing enforces the match, so a change to one list and not the other would give a report whose headings no longer line up with its rows.

I'll delete the two arrays from HtmlReportService and have Build loop over ExportService.BaseHeaders or ExportService.EnglishBaseHeaders. That means changing those fields from private to internal. Both types look like they are in the same project, so internal is enough and they don't need to be public. Another option is to pass the headers into Build, but every caller would then have to fetch them, and that adds nothing. Both copies hold identical strings today, so the output stays the same.

Downside: the arrays are mutable and now reachable from more code, so nothing should write to them. I still need to check that the row-building code emits thirteen cells per row to match. A test should check that the HTML's th count and text equal the export headers in both languages.